When the form loads and when saving, the code checks whether the storage and save folders exist and only then creates them. This check-then-create pattern is redundant noise and leaves a gap if a folder appears between the check and the create. Ensuring the folders exist should be a single, simple step with the same result.

Right now formload builds the storage folder path from Application.StartupPath and STRG_FDR, tests it with Directory.Exists, and calls Directory.CreateDirectory only if it is missing. save does the same with SAVE_FDR into svfdr before building svpath and calling wrtfle. Directory.CreateDirectory already does nothing when the directory exists, and it also creates any missing parent folders. So the Exists guard adds nothing except a window where another process could create or remove the folder between the check and the call.

I'll drop the guard and call CreateDirectory directly in both places. In formload the local strg variable is no longer needed, so I inline the path. In save I keep svfdr because svpath is built from it. One edge case: if a file, not a folder, sits at that path, CreateDirectory throws, while the old guard would also have seen Exists return false and thrown in the same call, so behavior there is probably unchanged. A test should confirm both methods work when the folder is absent and when it already exists.